The shop singleton is reached under several different accessor names across the codebase, such as `ShareShop.i`, `ShareShop.instance`, `ShareShop._` and others. The shop class now exposes a single lazily created `ShareShop.Instance`, so the old names no longer resolve. The town progress button for facility level-up and research completion cannot build as a result. It needs to reach the shop through `ShareShop.Instance` so the jewel cost shown on the button and the cost checked when the player confirms still come from the same shop object. This matters because jewels are a paid currency.

In `GUI_TownB_ProgressButton`, the shop is used in two places. The progress-type switch sets `_requireJewel` for display: level-up through `GetFactoryLevelUpRequireJewel(_data.level)`, and research through `GetProductCompleteRequireJewel(plantData.curResearchLv)`. Then each of the confirm handlers recomputes `requireJewelNum` the same way before calling `checkJewel`. Every one of these goes through `ShareShop.i`. The shop class now offers only a static `Instance` property that creates the object on first use, plus `RemoveInstance` to clear it. So `.i` no longer exists, and this file is one of many call sites still using an outdated accessor name.

The fix here is a plain rename of each `ShareShop.i` to `ShareShop.Instance`, without touching the arguments or the surrounding logic. I could cache the shop in a local or a field, the way the level-up handlers already cache `ShareFactoryDB.i` in a local. I'd rather not. Since `RemoveInstance` can drop the singleton, a cached reference could outlive a reset and point at a stale object. Reading `Instance` at each call avoids that. The `ShareFactoryDB.i` and `ShareProduction.i` references in this file are a different class, and I'm leaving them alone. Whether those are being unified too is worth a separate check.

The same rename is needed wherever else the shop is touched: the factory DB level-up paths, the shop item, gold list and purchase-amount views, jewel check, guardian and troops selling, and birthday registration. Those use a mix of variants, and a project-wide search for any `ShareShop.` access other than `Instance` should catch the rest. For testing, the project has to compile. Beyond that, for both level-up and research the jewel count shown on the progress button should equal the count the confirm path passes to `checkJewel`. After `RemoveInstance`, the next access should give a working fresh instance.